Firefighter shifts misbehave around midnight. Quitting a shift that ran past midnight gives a negative payout, so money is taken from the player. A shift started late in the evening never ends on its own. A firefighter who dies or finishes a shift also stays marked as working for the player. Shifts should pay and end correctly whatever the hour, and the working state should clear on death and on normal shift end.

The early-quit path pays 10 times the current GET_CLOCK_HOURS minus the start hour. When the shift crosses midnight that difference is negative, so Player.Money goes down. In onTick the shift ends only when the clock equals hours + 7 exactly. For a start at 17 or later that target is 24 or more, and the clock never reads it, so the shift never finishes. Both problems come from treating the hour as linear when it wraps. I'll count elapsed hours as (now − hours + 24) % 24 and compare against (hours + 7) % 24. I'm keeping the exact-equality check and not switching to a range, because the shift end should still fire only at that one hour. The helicopter pay and taxi end check get the same modulo arithmetic so the jobs stay consistent.

Separately, the death branch and the shift-end branch in onTick set IsWorking to false but leave CustomPlayer.isWorking set. The taxi job has the same gap on death, so I'll clear the flag in all of these places. Edge cases: quitting in the same hour the shift started still pays 0, and a start at 18 ends at 1. Tests should check that a start at 22 with a quit at 2 pays 40, that a start at 20 ends at 3, and that CustomPlayer.isWorking is false after death and after the timed end.